The sound settings only let me untick a box to keep whatever custom WAV path is already stored, or tick it to go back to the built-in sound. There is no way to choose a new WAV for messages or for BUZZ from the settings, and no way to hear it first. I want each of the two sounds to let me pick a file, play it, and return to the built-in sound. Separately, "check for updates" run by hand does nothing when automatic updates are off. It just reports the version. A manual check should always contact the server.

Today the "Notificări și sunete" section builds two indented checkboxes through the local SoundCheck helper, one for "Mesaj" and one for "BUZZ clasic". Each is ticked when Pref.MessageSound or Pref.BuzzSound is empty. On save, a ticked box writes an empty string, meaning the built-in sound, and an unticked box writes the old value back. So the dialog can only clear a custom path, never set one. A user who has no custom path can't create one here at all, and unticking the box does nothing useful for them.

What I need per sound is a small control that holds a pending path. It should offer to browse for a WAV, to play the current choice, and to reset to the built-in sound. I'm putting that in a SoundPicker method on a Settings helper that receives this window, the dialog d and the content panel, so it can add its own row and own the file dialog. It returns a Func<string>, not a control. The save handler only needs the chosen path, and reading it through a getter at save time keeps the "nothing is written until Save" rule the rest of the dialog follows. If the user closes without saving, the pending choice is simply dropped. I'm passing in the current Pref value so an untouched picker hands back exactly what was stored. I'm keeping the `last` flag so the second picker still gets the larger bottom margin that SoundCheck gave the closing box of the group. SoundCheck then has no callers and goes away. The save line becomes Pref.MessageSound = messageSound() and Pref.BuzzSound = buzzSound().

Some edge cases matter. An empty path must still mean built-in, both when the picker starts and when the user resets, because playback elsewhere probably relies on that convention. Playing a stored file that has since been deleted or is not a valid WAV should not throw out of the dialog. The picker needs to catch that, or at least fall back quietly. The master Pref.Sound checkbox stays as it is and remains the on/off switch. The pickers only choose which sound plays.

The update problem is in CheckOnline. The guard `Pref.AutoUpdates && await Update(automatic)` means a manual check with AutoUpdates off never calls Update. It then reports "rulează versiunea …" as if it had looked. AutoUpdates is meant to govern background checks, not an explicit user request. The condition becomes `(!automatic || Pref.AutoUpdates)`. A manual check always asks, and an automatic one still respects the preference. The checkingUpdate re-entry guard and the catch block stay unchanged. I'm also rewriting the summary comment, because it currently claims the server is contacted only when AutoUpdates is on.

Nothing else in this file should need touching. Because the new getter reads the pending value at save time, the existing flow where Pref.Save() runs after all assignments still holds. I should still check whether anything else relied on the old checkbox variables or on SoundCheck.

For tests, I'd pin down four things. A manual CheckOnline with AutoUpdates off calls Update. An automatic one with AutoUpdates off does not, and it shows the up-to-date message. An untouched picker returns the original stored path, including empty. After reset, the picker returns an empty string, and after choosing a file it returns that file's path, with Pref changing only once Save runs.